The product tests and the player tests each carry their own private code for setting up a signed-in account. That code registers a user, adds wallet credit, buys products on the server and signs in on the device. The two copies already differ: one always tops up a fixed amount and the other takes the credit as an argument. Each also keeps its own copy of the test password. I want one shared way for any test to get a signed-in account with chosen credit and owned products, and to make wallet purchases on the server. New test classes should not need to copy this again.

Today ProductsTests has a private `Pass` constant and two static helpers. `SignedInAsync(app, phone, credit, owned)` registers through `app.RegisterAsync`. It calls `app.TopUpAsync` only when credit is above zero, buys each owned product, calls `app.Boot()`, signs in, waits for "HomePage" and returns the token. `BuyOnServerAsync` creates a fresh `HttpClient` for each call. It sets a bearer header, posts to `app.Server.BaseUrl + "/api/Products/PurchaseWithWallet"` and asserts that the response reports `Success`. PlayerTests has its own `SignInWithPurchasesAsync`. It always tops up 5,000,000 and buys through a client helper of its own. The same setup therefore exists twice, with different signatures and different HTTP plumbing.

Every one of these helpers takes the `AppSession` as its first argument and then works through that session's members. So they belong on `AppSession`. I'm moving them there as instance methods, `SignedInAsync(phone, credit = 0, params int[] owned)` and `BuyAsync(token, productId)`. A shared static helper class in the test project would also work. But the session already owns `RegisterAsync`, `TopUpAsync`, `Boot`, `SignIn` and `Expect`, and it holds its own `_http` client. Putting the helpers on the session lets `BuyAsync` send a relative request through that client instead of creating a new `HttpClient` and building an absolute URL each time. The password moves into the session as well, so `Pass` goes away.

The edge cases carry over unchanged. A credit of zero skips the top-up, which the home feed, gateway and late-confirmation tests rely on. Owned products are bought after the top-up, so their price is drawn from the credit given; the catalogue test asks for 200,000 and product 5. The wallet test needs to spend credit behind the app's back. It calls `app.BuyAsync(token, 1)` with the token that `SignedInAsync` returned, and the app should still show 180,000 while the server refuses the next purchase. Since `BuyAsync` still asserts `Success`, a setup purchase that fails stops the test at setup, not later with a confusing screen assertion. The shared version drops the null-forgiving operator on `auth.Token`. That is probably fine, but the nullability of `Token` on the register response still needs a look.

Both call sites need updating. In ProductsTests, every `SignedInAsync(app, ...)` becomes `app.SignedInAsync(...)`, and `BuyOnServerAsync` becomes `app.BuyAsync`. In PlayerTests, every `SignInWithPurchasesAsync(app, phone, ids)` becomes `app.SignedInAsync(phone, 5_000_000, ids)`. Its old helper always added that credit, so the amount now has to be passed explicitly. `AppSession` may need usings for `JsonContent` and `AuthenticationHeaderValue`. ProductsTests may end up with unused using directives.

No new test is needed; the existing tests are the check. All the product and player tests should pass unchanged. In particular, the wallet test's refusal message and the credit amounts it shows pin down that the credit and purchases are set up as before. The player tests pin down that owned products still play after the move.